The finance receipt checks compare actor roles against bare numbers such as 1, 2 and 3. Nothing says which user roles those are, so the intent is hard to read and can quietly drift from the real role definitions. The checks should state the roles by name.

In this file the staff-pay receipt check accepts a request and receipt only when expectedActorRole and actorRole are 1 or 2. The same literals appear in the other finance contract code: role bounds passed to N, the "is 1 or 2" checks, and a role 3 branch for withdrawals. The project already has a User_Role enum in the root namespace. Judging from how the numbers are used, Owner is 1, Direktor is 2 and Manager is 3, but I still need to confirm those enum values before I swap anything. I will add using root and cast each enum member with (int), because the JSON values are read as ints.

I considered putting a helper such as IsOwnerOrDirektor in one place, but a plain substitution keeps every condition's meaning identical and easy to review. Where a range bound was 1 to 3, the new bounds are Owner to Manager. In C#, "is A or B" binds tighter than &&, so the pattern-combinator precedence stays as it was. Tests should pin down that roles 1 and 2 pass, role 3 is rejected here, and out-of-range roles still fail.